The pre and post event handler delegates on DragDropControl_E2 have numbered names like preEventHandler05 or postEventHandler16. A reader of RefreshDocuContext, applyBuild, setFormName or attachDocument cannot tell from the name which method a handler belongs to without tracing the wiring. The handler references should be named after the method they hook, with matching pre and post names. This should hold consistently across every file that touches them, so that adding or reviewing event handling is less error-prone. Behaviour should not change: handlers fire at the same points with the same arguments.

Every publisher method in this class follows the same pattern. It enters a publisher scope and builds an XppPrePostArgs only when a pre or post handler is non-null. If a pre handler exists, it adds the arguments, invokes the handler and reads the arguments back, since the pre handler may replace them. After the body runs, it marks the same args object as Post and invokes the post handler. Only the handler identifiers are the problem. RefreshDocuContext uses the 05 pair, applyBuild uses 06, setFormName uses 07, and elsewhere attachDocument uses 08, createDocuRefFromDataSource uses 10, OnUploadCompletedE2 uses 16 and fileNameE2 uses 17. The digits carry no meaning and nothing ties them to the methods.

My plan is a pure rename. Each pair becomes methodNamePreHandler and methodNamePostHandler, keeping the method's own casing: RefreshDocuContextPreHandler, applyBuildPreHandler, setFormNamePreHandler, and so on. I'm not adding a lookup table or some central dispatch keyed by method name. The per-method fields are already the shape the generated pattern expects, and renaming them leaves the control flow exactly as it is.

The trap is partial renaming. The same identifier shows up in the outer null check, the inner pre check, the pre invocation, the post check and the post invocation. If I miss one, it won't compile, or worse, a stale name ends up checking one field while invoking another. I'll rename every occurrence in each method together.

There are related edits beyond this file. Several sibling files carry the same pattern, and some of them have comments that name the handler fields. In attachDocument, a comment says the args object is created only when the pre or post handler is set. In OnUploadCompletedE2, a comment says the post block relies on the args existing whenever the post handler is set. Those comments should name the new identifiers too. createDocuRefFromDataSource reaches its handlers as static members through DragDropControl_E2, so the declarations of these fields and every subscriber that assigns to them also have to move to the new names. I still need to search the project for any leftover numbered references, including the pairs I haven't listed here.

One subtlety stays unchanged. In applyBuild and setFormName, the post branch uses preParms without building it. That works only because the outer condition already created it whenever the post handler is non-null. The rename keeps that coupling intact, since both conditions test the same field under its new name.

Testing should pin down that behaviour is identical. For RefreshDocuContext, a subscribed pre handler should be able to replace _controlName and have the body see the new value. The post handler should get the same args object with calledWhen set to Post and _controlName updated. For applyBuild and setFormName, the pre handler should fire before the body and the post handler after it. With no handlers subscribed, each method should run without creating args. With only a post handler subscribed, the method should not fail on a missing args object. A build check confirming that no numbered handler names remain would catch missed references.